The time-slice simulation module no longer builds against the current project: an import it relies on is gone and the dataset station and sensor names no longer resolve to the database types. Deselecting input datasets also leaves the slice period as it was, and the view fails when no project is active. The module should build, keep slices in step with the chosen datasets, and open safely without a project.

The model imports RSMinerve.RS.Models, and the loop that looks up a series in a dataset iterates with the bare names Station and Sensor. Without that import those names either clash with or resolve to the wrong types; the hydro objects namespace, which the file still imports, probably has its own Station. I will drop the import and write DB.Station and DB.Sensor, which resolve from the RSMinerve namespace to the database types. The station-name parsing, with its "object|type" split and the error path for a name without a bar, stays as it is. CreateTimeSlicesFromDatasets takes the latest bucket start and the earliest bucket end as the usable range, and leaves the dates alone when that overlap is empty or unknown. It is private, so the view model cannot rerun it after deselecting a dataset.

RemoveFromSeriesDatasets is static and only receives the dataset and, by ref, the collection, with no model instance, so it cannot recompute the slices itself. The cleaner fix is to make CreateTimeSlicesFromDatasets public and have the view model call it after removals. In the view model I also need to refresh the default view of InputDatasets on change, to null-guard ActiveProject, and to switch to UnitEnum.None. The model's constructor uses BindingOperations, so tests should cover the static dataset ordering only: datasets sorted by start, the shorter one first when starts are equal, a second dataset covering the same period refused with InvalidOperationException, and no double adds.